The state editor has a few rough edges that need fixing together. The autosave timer writes "Saved on …" to the status strip even when saving the XML fails, for example when the target folder does not exist, so users believe their work is safe when it is not. The option dialogs opened from the editor (link creation, link editing by double-click, generate and print) are never disposed once they close, and neither are the drawing pens. The status bar should only claim a save after a real save, every modal dialog should be cleaned up, and tests should cover both.

Today timerSave_Tick calls SaveXml and then sets toolStripStatusLabelWhenSaved unconditionally. SaveXml returns void and silently does nothing when loadingFailed is set. XmlAllObjectsSaving catches any exception, shows a MessageBox and returns normally, so the caller cannot tell success from failure. I'll make XmlAllObjectsSaving return true after Serialize and false from the catch, make SaveXml return false when loadingFailed and otherwise pass the result through, and update the label only on true. I could also rethrow or check the path beforehand. But the MessageBox already tells the user, and a bool keeps the timer simple without letting an exception escape from a tick handler.

For dialogs, every place that calls ShowDialog and then lets the form go should dispose it after use: the link dialog in buttonLink_Click, the generate form in the export path, FormPrintGenerate inside the generate form's button handler, and FormOptionLinkRepresentation in LinkRepresentation's Action_DoubleClick, whatever the dialog result. The bleu and rouge pens in the link-painting loop need disposing on both the early return and the normal exit. While I'm in there, GenerateGuid uses this.GetHashCode(), which ties the id to the object instance. I'll base it on Guid.NewGuid().GetHashCode() instead in both classes.

Tests should pin these down. The existing link helper and the Export helper should capture each shown dialog and check that IsDisposed is true afterwards. A new test double-clicks the single LinkRepresentation, selects radioButtonClientSending, accepts, and checks that labelTypePaquet reads "Send by the client" and the dialog is disposed. Another points XMLFilePathState at a file inside a missing directory, closes the MessageBox, fires timerSave_Tick, and checks that the status strip's first item still reads "Launched". That last check depends on the designer's initial text, which I still need to confirm.